The light panel and the title colour panel each repeat the same colour-picker round trip. Each one converts the colour to bytes, raises the window service, and converts the result back to 0–1 doubles. The light panel's copy should share one implementation, so that both panels pick and scale colours the same way and a fix made in one place reaches both.

Right now the light view model's PickColor takes either AmbientLightColor or LightColor. It builds a ColorPickerWindowViewModel from bytes using TitleColorAttributeViewModel.ToByte, wraps it in WindowServiceEventArgs, and invokes ColorPickerWindowServiceEvent. If args.Result is true, it rebuilds a DoubleThreeValue from viewModel.R/G/B divided by 255d. TitleColorAttributeViewModel does the same steps for its specular and surface colours. I'm putting that sequence into an internal static helper on TitleColorAttributeViewModel that returns a nullable DoubleThreeValue, with null meaning cancel. The light view model then calls that helper and passes its own event and itself as the sender. The event stays on each view model, so the helper takes the handler as an argument and does not subscribe to anything itself.

The behaviour should stay the same. On cancel, nothing happens and PrepareDoAction is not called. On accept, the same scaled colour is applied as before, and for the ambient colour that means every light in _lights. If no handler is attached, Result probably stays false, so that still counts as cancel. A test should check both outcomes: a cancel leaves the lights and the undo state untouched, and an accept with a known R/G/B sets value/255 on the ambient or the regular light colour.